The test run points the add-in's licence and update addresses at this machine only once, when the Revit host starts. Any test that resets the temporary settings afterwards brings back the factory defaults, so later tests in the same run may reach real licence and update endpoints. Every reset should keep those addresses local, and tests that change the shared settings should restore them when they finish.

Right now the host startup calls a private WriteLocalSettings helper, marked NoInlining for reasons that are unclear. It calls TempSettings.Reset, overwrites RevitSystem.LicenseApiBase and UpdateManifestUrl with local addresses, and saves. But TempSettings.Reset deletes settings.json and reloads the defaults, and RowLabelTests and SettingsTests call it in their constructors. After either of those runs, the file and the in-memory settings hold the default licence and update addresses again, and anything in the add-in that reads them later in the run goes outside the machine. The override only holds until the first reset.

I could have each test class reapply the override, but that copies the same three lines everywhere and breaks again when someone adds a new test. It is better to make the local addresses part of what Reset means. Reset will delete the file, load the defaults, set the two addresses, save, and then initialise ProjectSettings. The startup then only needs TempSettings.Reset, so the helper and its using directives for CompilerServices and the Json settings go away. RowLabelTests and SettingsTests will also implement IDisposable and call Reset in Dispose, so their changes to the shared file don't carry into other tests. A test should check that after Reset the settings hold the local addresses, and that they are still local after a test that changes other settings.